The PST export radio button is named radioBtbPST, a typo that breaks the radioBtn naming used by every other format button. Other controls and fields also carry misleading names, such as toolStripMenuItem1, lblExportPercentage1, m_itemExportCount and m_strFolderId. Please give them accurate names so the form code and the UI tests that find controls by name stay readable and consistent.

The UI tests look up controls by their Name string. The PST format case in EachFormatWritesTheDemosTwentyFiveContacts passes "radioBtbPST". So does the test that appends to an existing PST, both in its Convert call and in the driver.Choose call that switches back to "Create a new PST file". Once the designer field, its Name property (probably set in a part of the designer file I still need to check), and the radioBtbPST_CheckedChanged handler become radioBtnPST, those literal strings will no longer match anything. The tests would then fail to find the button rather than checking any export behaviour. I have to update all three occurrences in the test file along with the form.

I am doing a straight rename rather than leaving an alias, because the name is only used internally and by these tests. The other renames are limited to the form and its helpers: the Help menu item and its Click handler, the destination-path LinkLabel, the "No Name" default file name field, the folder ID field, and the lines array in the mapping-removal code, which becomes parts. The XML doc on btnChange_Click names the handler, so it must change too. Any remaining references to the old identifiers still need a search. The tests should still show the same output file count for each format: 25 for HTML and 1 for TXT, CSV and PST. For the existing-PST case they should show 26 BEGIN:CONTACT entries and a "Browse" caption, now reached through the corrected control name.